The electronic invoice plugins for different provinces each call their own variants of the shared helpers. They use different business-type enum members for the same inpatient or outpatient bill, several date-parsing helpers, and several ways to turn an amount into a number, some as double and some as decimal. Some files also carry imports that are no longer used. I want every plugin, including the Guizhou inpatient one, to build its request through one common set of helpers and one business-type member per visit type, with amounts handled as decimal. Dates, amounts and bill types sent to the platform must stay the same.

This method builds an InvEBillHospitalized from the dynamic invInfo. Today it sets BusTypeData to MEBBusTypeEnum.住院预结算. It parses BusTime, FirstVisitDate, InHospitalDate and OutHospitalDate with DateTimeUtil.GetDateTime10. Every amount goes through NumberUtil.Format2Double and then Math.Round to 2 places, and PayChannelDetailData is passed the unrounded Najeamt and SelfPayAmount. The sibling plugins do the same jobs with other helpers: DealStrTime, Parse, GetDec, ToNumber, and enum members such as MedicalHospitalized, Inp and OUTPAT. The shared utility surface is being reduced to one entry point for each job. So here I switch to DateTimeUtil.GetDateTime, NumberUtil.ToDecimal and the ZhuYuan member, and I call the pay-channel builder under its new name, GetPayChannelDetail.

The enum is my main worry. 住院预结算 reads as inpatient pre-settlement, while ZhuYuan reads as plain inpatient. I need to check the underlying value of both members in MEBBusTypeEnum and how BusTypeData is serialized. If the two values differ, the platform gets a different bill type, and this becomes a behaviour change rather than a rename. The other plugins that now use ZhuYuan or MenZhen need the same check against the members they used before.

For dates, GetDateTime10 probably cared about a 10-character date form. I still need to see which input shapes it accepts compared with GetDateTime: date-only strings, full timestamps, and whatever type invInfo actually holds. Because invInfo is dynamic, a helper overload that does not fit the runtime type fails only when that line runs, not at compile time. HospitalDays uses TotalDays, so if GetDateTime keeps a time of day that GetDateTime10 dropped, the day count could become fractional. I also need to know what each helper returns for a null or empty column, because the formatted strings and the day difference depend on it.

For amounts, moving from double to decimal means Math.Round now works on decimal. The default is still round-half-to-even, so the existing comment about 10.125 becoming 10.12 stays true, and decimal removes any binary representation doubts. TotalAmt, the other amount properties and the toatalAmt field must accept a decimal, or a cast has to be decided. The method behind GetPayChannelDetail must take decimal parameters. Both need a look. How ToDecimal handles null, blank or non-numeric input should match what Format2Double did, so a missing column does not start throwing where it used to give zero.

I drop the using for T_BIZ_MAIN_INVOICEEB, since nothing in this file needs that namespace once the change is in. The same cleanup goes into the Guizhou sibling plugin and the LiaoNing plugins alongside their helper swaps. Any remaining callers of the old helpers and enum members elsewhere in the project still need to be found before the old names can go.

A test should fix the serialized BusTypeData value for this request, so a silent enum change is caught. It should cover the date strings for both a date-only input and a full timestamp. It should check that admission on the 1st and discharge on the 5th at the same clock time gives a HospitalDays of exactly 4.0. It should check rounding of amounts at the half-cent boundary. It should also check what a null or empty amount column produces, and that the pay-channel detail still receives the unrounded Najeamt and SelfPayAmount values.